The water healing test builds its two units from blank blueprints, one of them named "Marina Diver", and damages them through the health handler. That does not show the healing modifier working on the plug-in's real Marina. The test should spawn the actual "Marina Seagal" unit and check that it heals in water while an ordinary unit does not.

Right now the `Hurt` helper makes a fresh `UnitBlueprint`, gives it a name, spawns it in the water volume and calls `TakeDamage(90f, …)`. The test then expects the Marina to heal and the other unit to stay at 10. The name trick is fragile. As the comment I'm adding says, the modifier looks for the plug-in Marina's `Marina_Base` body by name, so a renamed blank blueprint never runs that path as the real unit does. The other unit tests are also moving to spawning real plug-in units, so I'll follow them.

I'll change `Hurt` to take a blueprint. Marina comes from `SLMADic["Marina Seagal"]` and the control is still a bare blueprint. Instead of going through `TakeDamage`, I'll set `data.health = 10f` directly, so the starting value is exact and the test stays independent of armour, immunity or damage handling. The assertions stay as they are: after three steps Marina is above 10 and the other unit is exactly 10.